Several identifiers in the editor and form code are misspelled or meaningless. Examples are KlikNaPlanto, ZrushMinCestu, NormalnizujPolohu, vrcholKurzoNahled, button1_Click/button2_Click, and locals like pomocna and temp. They make the Czech codebase harder to read and search, so they should get correct, descriptive names with no change in behaviour.

In the editor class, the public method that handles a mouse click on the canvas is spelled KlikNaPlanto, although the canvas is "plátno". The method that clears the minimal path is ZrushMinCestu, even though it just forwards to graf.ZrusMinCestu. I'll rename them to KlikNaPlatno and ZrusMinCestu so the wrapper matches the graph method it calls. These are public members, so every call site has to follow. The main form calls KlikNaPlanto once and ZrushMinCestu from the cancel-path menu item and the cancel and reset buttons. Anything else that calls them still needs a look.

Other names get the same cleanup. The generic handlers button1_Click and button2_Click become cestaOkButton_Click and cestaZrusButton_Click. The designer wiring in the form's designer code has to be updated with them. I'm also fixing NormalnizujPolohu along with the comments that mention it, vrcholKurzoNahled together with its Paint handler, the nazevSoubrou parameter, and the locals pomocna and temp. The Paint handler's designer hookup probably needs updating too. Nothing should behave differently. The test is that the project builds, the Ok and Zrušit buttons still fire, and clicks still place and remove vertices.